The PDF and Word publisher plug-ins each carry their own near-identical copy of the same wiring: register the publish command, put a menu item under the application menu's Publish item, and add a ribbon button to the Home page's publish split button. Only the ids, text, icon, command and key tip differ. Every fix to this behaviour has to be made in each publisher separately, and a new publisher means copying it again. The publishers should share a single implementation of this behaviour. What users see, including the PDF entry's text, icon and "D" key tip, must stay the same.

The PDF plug-in implements IPlugIn directly. OnActivate casts the host's IApplication to Application and keeps it in a static field that the rest of the add-in reads through PlugIn.Application. OnCreateCommands adds a CommandPublishPDF. OnCreateUI creates a control context under Globals.UniqueIdentifier and looks the command up again by Globals.CommandPublishPDF. If "ApplicationMenu-Publish" exists, it adds a menu item there. It then builds a ribbon button with the key tip "D" and, if the UI.Commands context is present, walks "Catalyst-Page-Model-Home" and "Catalyst-Group-Model-Publish" to the split button registered as the publish command's id. The Word plug-in does the same thing with its own strings, icon and "W".

I am putting that body into an abstract PublisherPlugIn in the UI.Publish assembly. It sits beside the publish split button it feeds, and both publishers already reference that assembly. The constructor takes what differs: menu item id, text and description, ribbon button id and text, icon and key tip. Each publisher then supplies its command through an abstract CreateCommand. The base class keeps the command it created and uses it directly as the handler, so the second lookup by id goes away, along with the assumption that the id matches.

One tempting option is to have the base class implement IPlugIn itself. I'm not doing that. The plug-in loader creates every IPlugIn type it finds, and an abstract type it cannot instantiate must not be among them. So the base class only provides the members, and each concrete PlugIn declares IPlugIn on its own. Its public members then implicitly satisfy the interface. That means every remaining IPlugIn member has to live in the base class as well: OnDestroyUI, OnCreatePropertiesUI, RegisteredTypeFactories (null) and Settings (null), not only the ones this plug-in overrides today.

Some details need care. UniqueIdentifier becomes the assembly name, not Globals.UniqueIdentifier. That is only correct if each publisher's Globals value really equals its assembly name, and I still need to check that for both. It matters because the control context is created under this identifier and other code may look it up. The static Application now lives on the base class, so it is one field shared by all publishers rather than one per assembly. Every publisher receives the same host application, so that is probably harmless. Existing PlugIn.Application callers in the PDF assembly still compile, because C# resolves the inherited static through the derived class name. The missing-menu and missing-split-button null checks must carry over unchanged, so a host without those items still loads.

Other work follows from this. The Word plug-in gets the same reduction with its own resources and "W". Globals.CommandPublishPDF and Globals.UniqueIdentifier may become unused, so I need to check whether anything else still references them before removing them. The PDF file drops the imports for the Controls objects and Interfaces types, since it no longer touches ribbon or menu objects.

A test should confirm that the loader instantiates the PDF and Word plug-ins but never tries to instantiate PublisherPlugIn. It should check that, after activation, command creation and UI creation, both the Publish menu item and the split-button entry exist with the same texts, icon and key tip "D" as before, and that their handler is the registered CommandPublishPDF instance. It should also pin UniqueIdentifier to its previous value, and check that a host lacking the Publish menu or the Home publish group loads without throwing.